Under Mono, sellers typed into the seller box one per line reach ASIN extraction as a single entry, because Mono's text box separates lines with a bare LF rather than CRLF. Each line should be treated as its own seller ID, whichever line ending the text box uses.

Today btn_extractAsin_start_Click reads textBoxSeller.Text and splits it only on "\r\n", with StringSplitOptions.None. On Windows the text box types CRLF between lines, so this works. Mono's text box types LF, so nothing matches the separator and the whole box becomes one seller ID with newlines inside it. The fix is to add "\n" as a second separator. String.Split tries the separators at each position in array order, so "\r\n" stays first and CRLF input still splits as before, with no stray "\r" left on an ID.

Empty entries from blank lines or a trailing line break are still passed on unchanged, as the comment says. I only reword that comment to mention LF. A test should feed both CRLF and LF text and check that the resulting seller list is the same.